The HR screens pick entities with search-kind names that no longer match the consolidated SearchKinds set, for example Employees, HREmployee, OnceOffCalculationSetting and Vacations. In this file the employee and status pickers should open the proper lookups: the employee search and the once-off calculation setting search. Otherwise the selection dialogs are wrong or the code will not build.

In this service-end screen, two SelectClick handlers call ShowEntitySelect on the sending WinButtonEdit. The employee handler passes SearchKinds.Employees. The status handler passes SearchKinds.EmployeeStatusOnceOffCalculation. Each casts the result to its VO type, EmployeeVO or OnceOffCalculationSettingVO. The SearchKinds members are being unified across the HR forms, so employee lookups go through SearchKinds.Employee and once-off calculation settings through SearchKinds.OnceOff_CalSub. These two old names need to go. I am not adding separate alias members, because the other forms are moving to the unified kinds as well. Having one kind per entity keeps the select dialog's mapping from kind to VO in a single place.

Only the kind arguments change. The null handling stays as it is: a cancelled or failed cast still yields null, clears the employee and skips the recalculation. The status handler still awaits AmountCalaculate. Still to check: does OnceOff_CalSub really return OnceOffCalculationSettingVO instances? If it does not, the cast quietly gives null. A manual check should confirm that both pickers list the expected entities and that the amount recalculates after a selection.